When the Speaker EXP serial (Sub 9) is shorter than 32 characters, the command payload comes out shorter than the length GetEPAPayloadLength reports. The emitted payload should always match the reported length so that receivers can parse fixed-width fields reliably.

Today GetEPACommandPayload appends TIMP014Bma360_SpeakerEXP_EXP_SN exactly as stored. The existing comment already says it is not padded to 32 characters, so a shorter serial produces a payload shorter than GetEPAPayloadLength claims. Anything that frames or slices the payload by the advertised length then goes out of step. The field has a declared size, TIMP014Bma360_SpeakerEXP_EXP_SN_MaxParameterSize, and I want to pad to that constant rather than hardcode 32. I'll pad on the right with NUL characters, since a NUL-terminated fixed field is the natural encoding and a space could be read as part of the serial.

PadRight leaves longer strings alone. So a serial longer than the max size still overshoots the reported length, and whether setters cap it needs a look. The constant needs an int cast for PadRight. A test should feed a short serial and an empty one, check that the payload length equals the max size, and check that the tail is NUL.